Several UI test classes each carry their own private copies of the same helpers: opening a ledger with given dates, focusing the money grid and running a test, selecting a grid cell, and invoking a non-public MainForm handler by reflection. The copies have already drifted apart. They should live in one shared place so every UI test opens the form, checks its state and cleans up in the same way.

This test class has its own Run, which builds a ledger with five dates from 2026/11/20 to 2027/01/10 through Ui.MakeLedger, opens it, focuses MoneyGrid, activates and pumps, runs the test, and finally closes the form and deletes the file. It also has its own Select and Call. Issue5Tests has nearly the same three helpers, but they differ in small ways. Its Run takes no dates and asserts that the form is Form.ActiveForm before the test runs. Its Call also searches public methods. I move all three into Ui as public statics, with Run taking params DateTime[] dates. I keep the stricter versions: the ActiveForm assert and the wider binding flags. The assert means these tests now fail early if activation does not take, where before they could run unfocused and give misleading key results.

Here the local Run stays as a thin wrapper that passes the five dates to Ui.Run, so the test bodies do not change. A using static for Ui lets the existing bare Select and Call calls resolve with no edits, and I drop the now-unused System.IO and System.Reflection usings. Ui needs System.Reflection and Xunit. In Issue5Tests, a Run() call with no dates should still fall back to MakeLedger's default two entries, but I need to check that MakeLedger treats an empty array that way.